Saved issue queries and email-rule conditions sometimes build wrong or broken SQL. A condition containing OR can match issues outside the rule's project. Date-range conditions insert the current time in the machine's culture format, so the database can misread them, and a malformed day offset throws instead of being ignored. The "none" keyword search matches almost every issue. A transition condition with a workflow but no other criteria, or with an empty date value, produces invalid SQL. Rules should always stay scoped to their project, read dates the same everywhere, and degrade quietly on bad input.

The query builder ends with a string that joins Issue to IssueCustomerFieldExt and filters on "Issue.ProjectID = X AND " followed by the user's logic expression, pasted in bare. Because AND binds tighter than OR in SQL, an expression such as "A AND B OR C" turns into "ProjectID = X AND A AND B OR C", and C then matches issues in any project. The fix is to wrap the whole user expression in parentheses after the AND so the project filter applies to all of it. The existing tests that pin the exact generated string must change to expect the opening parenthesis after "AND " and the closing one at the end, including the case that collapses to "(1=1)".

The datediff handling concatenates DateTime.Now straight into the SQL literal, which calls ToString under the current culture. On a machine with day-first dates, or with localized AM/PM markers, the server can read the wrong day or reject the literal. I format the value with the invariant culture and the pattern "yyyy-MM-dd'T'HH:mm:ss". The comment beside the code explains that this reads the same under any culture. I could push the date calculation to the server with GETDATE, but that would change whose clock and time zone the comparison uses. Keeping the client's time and fixing only the format is the smaller change.

That same branch calls int.Parse on the second half of "7and3", so input like "7andx" throws and breaks the whole query. I switch to int.TryParse and return string.Empty when it fails, the same way the branch already bails out when IsDayCount rejects the value. I also guard the split result. If splitting on "and" with RemoveEmptyEntries leaves nothing, indexing v[0] would throw, so I return empty there too. I'm not sure IsDayCount can let such a value through, but the check costs nothing.

The keyword "none" case builds "title not like X OR description not like X". That is true whenever either field lacks the word, which is nearly always, so the search is pointless. The intent is that neither field contains the word, which needs AND.

The two transition-condition builders are near-duplicates and share the date bugs, so each needs the same edits. Both get the invariant date format and TryParse for the offset. When DateType is 1 but DateValue splits into no entries, I reset fieldType to 0 so no date clause is attempted, since otherwise TempValues[0] would be read from an empty array. Both also wrap their result as "((WorkFlowID=n) AND " + strRetValue + ")". When a rule names only a workflow, strRetValue is empty and the output "AND )" is invalid SQL. In that case I emit just the WorkFlowID clause. One side effect to note: on an unparsable offset these builders return empty early, so the workflow clause is dropped along with the date clause. That probably deserves a follow-up look.

Tests should pin down several things. An expression with OR stays inside the project filter's parentheses. The datediff output contains an ISO-style timestamp whatever CurrentCulture is set to, so I'll run it under a day-first culture. A non-numeric offset yields an empty condition rather than an exception. "none" produces the AND form. A transition row with a WorkFlowID and nothing else yields just the WorkFlowID clause.